The theme classes are cluttered with casts that add nothing. Several button property setups build their colour references with `null as Color?`, while other theme code creates the same kind of reference with a plain `null`. Elsewhere, values are cast to the type they already have. This noise makes the theme definitions harder to read and to compare with each other. The button setups should read the same way as the rest of the theme code, and every colour, reference number and shape should stay exactly as it is today.

In the button setups, several colours have no fixed colour and rely only on reference numbers. These are the font colours, which use reference 1 and 0 on most buttons and reference 3 and 0 on one of them, and the background of one button, which uses reference 2. Each of these is written as `new ThemeColorRef(null as Color?, n, 0)`. Other theme code already writes `new ThemeColorRef(null, 0, 1)` and similar with a bare `null`. That shows the compiler resolves the three-argument constructor without the hint, so the `as Color?` is redundant here.

I want to drop the cast and pass `null` directly, so these setups match the rest of the themes. I am not adding a new factory or a named "unset" value. That would be more surface area for what is only a readability fix, and the bare-null form is already the convention in this code. The main risk is overload resolution. If `ThemeColorRef` had a constructor that accepts a reference type in its first position, a bare `null` could become ambiguous or bind to a different overload. The existing bare-null calls suggest it does not, but I still need to check the constructor list. Assuming the first parameter is `Color?`, a bare `null` converts to the same empty nullable, so the stored values and reference numbers do not change.

The same cleanup applies to the related theme files. There, `this` is cast to `Theme` or `ITheme` before being passed to `ThemeStyleSet`, `ThemePropSetup` and `ThemeProp`. Prop arrays are also cast to `ThemeProp` before their fields are set, as is a cloned `props2` that is already typed `ThemeProp`. Each of these casts goes only when the expression already has the needed type and no overload choice depends on the cast. Any cast that changes which member is used stays.

A test should build each affected button setup and check three things: `FontColor` carries no fixed colour with references 1 and 0, or 3 and 0 on the one button that differs; the one background without a fixed colour still refers to 2 and 0; and border colour, width and shape are the same as before.